In the admin tool's global properties area, the File Properties dialog's property tree does not show "In use" in the State column for the Category property, even though Category is in use. Administrators depend on that column to see which properties are active, so it should read "In use".

Opened from the GlobalPropertiesControl's m_filePropertiesButton, the PropertyManagementForm fills m_treeList with one node per file property, and the display text in column 5 is the state. For Category it does not come out as "In use". The likely cause is that the state is worked out from a usage check that misses how Category is bound, perhaps because it is a system property. That needs a look in the code that fills the tree, not in the grid itself. I would rather fix the state where it is computed than special-case the cell text, so every in-use property is reported correctly.

The test should do what a user does. It answers the dialog, finds the node whose column 1 value is "Category", reads column 5's display text, and cancels. It then asserts "In use" outside the handler, so the dialog closes even if the assert would fail.